Updating apps sometimes hangs or restores the wrong state. If a second download dialog opens while a cancelled one is still running, the first one forgets it was cancelled and may restore its backup anyway. An app whose server sends no file-name encoding never downloads and its dialog never finishes. The 7z extraction step can freeze the dialog for good. After a failed update, the "AppInfo missing" recovery path uses the wrong state. Each dialog should honour its own cancel, always download, never stall on extraction, and take the right failure path.

Today the dialog tracks cancellation only through the static `cancelDownload`. The constructor sets it to false, and the cancel handler sets it to true. The icon-loaded path, the completion path and `appBinary_OnFailedEvent` each read it before deciding whether to return early or restore the ".bak.zip" backup. Because the field is shared, opening any new dialog clears a cancel that another dialog still relies on. That running dialog then treats a deliberate cancel as a failure and restores its backup. The existing comment in the constructor already states this.

I'll give each instance its own `isCancelled` field. The cancel handler sets it next to the static flag, and every check inside this class reads the instance field instead. I'm keeping the static flag and its reset. Something outside this class probably reads it to stop the actual transfer, and that still needs a look. Removing it or making it per-instance there is a larger change than I want here. It would be easier to replace the reset with reference counting or a dictionary keyed by dialog, but the instance field is enough for the decisions this class makes.

The second problem is the empty `zipEncodeName` branch. The event handlers are attached, but nothing starts, so neither the completion event nor the failure event ever fires and the dialog sits forever. Instead of adding an else branch that fails, I'll fill in a name before the existing check. The name comes from `appBinaryEncoding.WebName` when a local encoding is known. Otherwise it comes from the "AppBinaryEncoding" app property, with "UTF-8" as the fallback. The existing non-empty branch then runs as usual. One edge case: the property lookup could return an unusual name. The existing branch already resolves the name into an Encoding, so how it handles a bad name is unchanged.

Third, every 7z launch redirects stdout and stderr but never reads them, then calls `WaitForExit` with no timeout. With `-bsp1` progress goes to stdout. Once the pipe buffer fills, 7z blocks on writing and we block on waiting, and neither side moves. Setting the redirect flags to false would also work, but the output may be wanted later. Calling `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start` drains both pipes with the least change. This has to happen at all four launch sites: completion, the failure handler inside the icon path, `appBinary_OnFailedEvent`, and the later one near the end of the file. The untimed wait stays in place, since 7z now exits normally.

Fourth, in `appBinary_OnFailedEvent` the branch that handles a missing AppInfo checks `File.Exists` on `MainContent.AppFilesPath + appId + "\\AppInfo.xml"` only after the install folder has been deleted. If that file sits inside the install folder, which is probably true, the check always sees it missing and wrongly takes that branch. I'll record whether it existed just before the deletion and branch on that recorded value.

Tests should cover the following. A first dialog is cancelled, then a second is opened, and the first must not restore its backup. An empty encoding name must still start a download and reach a completion or failure event. Extracting an archive large enough to produce lots of 7z progress output must finish. And a failed update of an app that had an AppInfo must not take the AppInfo-missing path.